The adventure workspace regression test in PackageTests fails intermittently. It compares a freshly written world file's bytes, and while it runs, other tests running in parallel clear the SQLite connection pools. That folds the file's write-ahead log in mid-run. The test should pass reliably without weakening what it checks.

Today AdventureWorkspaceRegressionPasses sits inside PackageTests with the other package tests, so xUnit may run it in parallel with any other test class. The regression writes a new world file and compares its bytes. When some other test calls SqliteConnection.ClearAllPools(), that call is process-wide, so it can checkpoint this file's write-ahead log in the middle of the run and the bytes no longer match. The cause is the parallel timing, not the regression logic. A retry would only hide the problem. That suits EncounterRegression, which has a real random miss chance, but not this test.

So I'll move the test into its own sealed class, AdventureWorkspaceTests, and put it in the existing ExampleTests collection. xUnit runs tests in one collection one after another, not in parallel with each other. Whether tests outside that collection can still clear pools while this runs probably needs a check of how ExampleTests is set up. The assertion itself stays the same: Run().Failures must be empty. A doc comment will record why the test lives apart from the others.